On the multi-runtime screen, the two timer routines for task 3 never seem to run. The panel tagged 3 is not disposed when its delay timer fires. The in-position scanner for tool 3 never closes the output or hides the panel message. Both timers' Elapsed events should drive their routines, as the comments on them describe.

Task_3_Dispose_Delay_Elapsed and Task_Tool_Inpos_Cycle_Scanner_3_Elapsed in Multi_Runtime have handler signatures but nothing ties them to an event. When the timers tick, nothing runs. The first routine is meant to find the document tagged 3 in WidgetView and stop its timer. The second is meant to act on the input channel for tool 3. The same kind of loose handlers turn up in Standard_Runtime, Main_Settings and Hotspot_Settings, so this looks like a broader loss of event wiring. I'll fix it the same way everywhere: a Handles clause on each sub, naming the event it handles. Task_3_Dispose_Delay_Elapsed takes a plain System.EventArgs, and VB's relaxed delegate conversion should accept that.

Handles only compiles if Task_3_Dispose_Delay and Task_Tool_Inpos_Cycle_Scanner_3 are declared WithEvents, so the designer declarations still need a look. I also have to check that nothing already calls AddHandler on these timers. If something does, each handler would run twice per tick. These are System.Timers timers and the handlers touch UI, so their SynchronizingObject setting probably matters too. A test should arm each timer and check three things: the handler runs once per elapse, a tag-3 panel gets disposed and its timer stops, and with no tag-3 panel the timer keeps running.